The box plot setup code calls the shared chart pieces (legend, plot dimensions, metadata, axis and title labels, number formats) under older method names. The other chart modules are being brought onto one common set of names for these reset and set-caption calls, so the box plot module falls out of step and will not build against the updated structures. Please bring the box plot initialisation onto the same names without changing its behaviour. Every caption, active flag, layout reset and default number format should come out exactly as it does today.

The box plot initialisation clears its parts with `Legend.Init()`, `PD.Init()` and `Meta.Init()`. It sets title and axis captions with `InitCaption(flag, text)` and legend and legend-label names with `InitName(flag, text)`. It resets the axis reference number formats with `.Format.Initialize(0)`. The other chart modules reach the same structures through `Init`, `Clear`, `Reset` or `setdefault`, depending on the file. That spread is the problem, and the shared structures are being settled on one vocabulary: `Initialize()` for Legend, PD and Meta, `SetCaption` for captions, `SetText` for names, and `ResetDefaults(n)` for number formats. Because `Initialize` now means "reset this whole part", the format type's old `Initialize(n)` probably had to move to `ResetDefaults(n)` so the two meanings don't collide. The old names here will stop resolving.

So this is a rename at each call site with arguments left exactly as they are. I could keep the old names alive as thin wrappers, but that would preserve the very inconsistency being removed and leave two ways to do each thing. Updating the callers is the cleaner route. The other modules are getting the same treatment, including the axis layout, Kaplan-Meier, bar chart and contour code.

The arguments carry meaning, so I must keep them intact. Each first argument is an active flag. `Labs.Title1(2)` and `Labs.Title2(2)` stay active with 1. Axis 0 and axis 3 are active with 1, while axis 1 and axis 2 pass 0. Per the comment, axis 1 shares axis 0's caption `t` but is inactive. `Legend.Label` gets the factor-dependent string `s` with flag 1, and `Legend.Label2` gets flag 0. Both format resets pass 0. The `ResetLayout` calls that follow each caption keep their indices and order.

Some calls in this file stay as they are: `Labs.Init()`, `.TxT.InitText(...)` and `.Label.InitRefLabel(...)`. Elsewhere, Labs is reached through `SetDefaults`, `Clear`, `Reset` and `Init`, so I still need to check which name the labels type actually exposes now, and whether `Labs.Init()` here still resolves. The same goes for `InitText` and `InitRefLabel`. I also need to confirm that `SetText` on the legend label type has the same semantics as the old `InitName`, not some different text-setting behaviour. That matters because the axis label type uses `SetCaption` for what was `InitCaption`.

For testing, the main bar is that the project builds. After that, the reset state should match what the old calls produced. For a default box plot, I would check the title captions and their active flags, the axis 0 and axis 1 captions and their differing flags, the axis 2 and 3 captions, and the legend label text for one factor and for two factors. I would also check that the reference formats for both axes come back with the default for code 0. Comparing a saved-settings round trip before and after the rename would catch any subtle semantic drift.